When one BackupManager entry in the check-config data carries both the enabled switch and the frozen flag, only the enabled state is applied and the frozen flag is silently ignored. Both should take effect from the same entry, so the agent records the service as frozen too.

Today, CheckIfServicesShouldBeEnabledOrDisabled walks the T_CheckConfig items. The first BackupManager entry with a non-empty property list decides the enabled state, and the loop then breaks. Only an entry whose list is empty but not null reaches the frozen-state check. So a line such as "BackupManager,sig,Enabled,Frozen" turns the service on, but its Frozen property is never evaluated. The early break is the cause.

I want to keep the existing rule that the first non-empty entry wins. I don't want to let the scan go on to later entries, because that would change which entry decides. Instead, just before the break, I pass that same entry's properties to the frozen-state check, which is probably EvaluateBackupManagerProperties. The empty-list path is unchanged, and I update the summary comment to match. The test deletes the values file, sets Frozen to FalseState and Enabled to unknown, and sends Enabled plus Frozen together. It then asserts that the file contains both "BackupManager=true" and "BackupManagerFrozen=true".